At the money tables, the free-coins button does nothing. The logic asks whether a rewarded video is ready and asks for one to be shown, but the scene never answers either request. Players should be able to watch an ad and see their balance rise by the reward.

Right now BuildBonus only sets up the daily bonus panel: it creates the DailyBonusUI child, gives it a message Text and wires the TakeBtn button. Nothing in the scene listens for on_get_adcolony_state or on_show_adcolony. Because of that, the money tables probably never get the end_get_adcolony_state reply they need to enable the free-coins button, and a click never reaches the ad network. The fix is a small assigner that answers both events. It replies with the video's readiness, plays a V4VC video under the player's uuid, and sends the state again once the video ends. The ad network's server reports the view to the game server, which credits the coins, so the client never adds them itself.

I build it in BuildBonus because this is where the bonus objects are created, so the root GameObject lives alongside the daily bonus. The reply must put the readiness as the second argument directly, because that is how the money tables read it. A test should click GetFreeCoins at the tables and check three things: the V4VC video plays, the balance rises by the server's reward, and the player stays in moneygames.